Two bugs in the segment editor's cable drawing object. When a cable object is deleted, it stays subscribed to its cable's change events, so the deleted object keeps reacting to cable edits and is never released. Also, when a cable is exactly vertical or horizontal, the editor picks the wrong side of the line for the mouse position, so hit-testing and handling go wrong for straight cables. Both should behave correctly.

PrepareDelete nulls out _cable and then sets RelatedConnector and ConnectedConnector to null. The connector setters unsubscribe their own change handlers, but nothing removes _evCableChanged from _cable.OnParameterChange or _evRelChanged from _cable.OnCheckerDataChanged. The cable therefore keeps a reference to the dropped object and keeps firing into it. I'll unsubscribe both handlers before _cable is cleared, since after that the reference is gone, and I'll update the doc comment to say so. This is cleaner than null-checking inside the handlers. I'm assuming _cable is non-null when PrepareDelete runs; that probably holds, but I still want to check how the object is constructed.

In the triangle test, newPos2 is taken relative to the related connector. The general diagonal branch already works in that frame via p2. The vertical and horizontal shortcuts, though, compare newPos2 against the absolute _endPoint coordinate, so the side test is offset by _related.Position. Subtracting _related.Position.X or Y puts both sides in the same frame. I'd like a test that moves the mouse on each side of a straight vertical and a straight horizontal cable away from the origin and checks which triangle is chosen. Another test should delete a cable object, change the cable's parameters, and confirm no handler runs.